Several helpers in the shared TelviRa code carry needless ceremony. The connectivity check, the list download and the cookie sync each hold values in throwaway locals or cast to HTTP-specific types they never use. The Android activity's permission array also has an unclear "m" prefix. The code should read more directly, with behaviour unchanged: same timeout, same success rule, same sync condition.

The connectivity check casts the result of WebRequest.Create to HttpWebRequest and the response to HttpWebResponse. Neither cast is needed, because Timeout, GetResponse and Close all exist on the base WebRequest and WebResponse types. I can keep the base type, set Timeout to 40000 as before, and close the response in the same expression that fetches it. A non-success status still makes GetResponse throw, so the catch still reports no connection. The one difference is that a non-HTTP URL would no longer fail on the cast. That probably doesn't matter for CheckUrl, but it is worth a glance. I'll fold the close into the existing comment so the reason for closing stays written down.

In the list download, the HttpContent local named "stream" is misleading and adds nothing, so I read response.Content directly. In the cookie code, CM and csm only alias CookieManager.Instance and CookieSyncManager.Instance, so I call the singletons inline. The LastCookie check stays as it is: sync only when a previous cookie exists and differs from the current one. In the Android activity I rename mPermissions to permissions at both its declaration and the RequestPermissions call. A test should pin down that the connectivity check still returns true on success and false on error or timeout, and that a sync happens only when the cookie changes.